The motion blur setting has no effect on the RTCamVmap camera's CameraMotionBlur component, and in one place it does the reverse of what the player chose. With motion blur turned on, the effect never gets enabled on that camera. With it turned off, an already-enabled effect can be switched on again instead of off. The preference should reliably turn motion blur on or off for that camera, wherever the setting is applied.

Two blocks in OptimizationManager apply SavedPreferences.motionBlur to RTCamVmap's CameraMotionBlur. Each has an "on" branch and an "off" branch, and the assignments inside are backwards. When the component is disabled, the code sets enabled to false. When it is enabled, the code sets it to true. So the "on" branch never enables anything, and the "off" branch never disables anything. The first block is worse: both of its conditions test currentValue == 0. That means the "on" path can't run at all, and the setting doesn't decide anything for that camera there.

The fix is to make the first block's "on" condition test currentValue == 1, matching the second block. Then each branch assigns the state it just checked for, true when currently disabled and false when currently enabled. I'm keeping the existing guard-then-assign shape so the component is only touched when its state actually needs to change.

Collapsing everything into a single assignment like enabled = currentValue == 1 would be shorter, but it would change behaviour for any value other than 0 or 1. Right now those values leave the component alone. I'm not sure which values motionBlur can actually hold, so I'm keeping the explicit comparisons. The missing-camera and missing-component checks stay as they are. The cmb handling just above, which sets enabled to false, should get a look to make sure it doesn't override this. A test should check that after each of these blocks runs, a value of 1 leaves RTCamVmap's CameraMotionBlur enabled and a value of 0 leaves it disabled, whatever the starting state.